In the setup dependences program, the static field holding the name of the autostart value under the Run registry key is simply called `key`. That reads like a registry key and sits right next to `subKey`, which invites mistakes. The name should say plainly that it is the Run entry's value name.

The class holds `subKey`, the Run registry path under CurrentUser, and `key`, the string "Ixtanix Bradaza". That string is really a value name inside that key, not a key. The cleanup code opens the subkey writable through `Registry.CurrentUser.OpenSubKey`, a `RegistryKey` named `rk`, and calls `rk.DeleteValue(key, throwOnMissingValue: false)`. With `key`, `subKey` and `RegistryKey` side by side, it is easy to misread which is which, or to pass the wrong one somewhere later. Renaming the field to `runValueName` says what it holds and where it is used.

The string value stays "Ixtanix Bradaza", and the delete call keeps `throwOnMissingValue: false`, so runtime behaviour does not change. Every use of the field in this file has to be updated. I need to search the rest of the class for other references, probably where the autostart entry is written, because the field is private to the class. A test would only need to confirm that the same value name is still written and deleted.